Several test files each carry their own copy of the code that reads a saved PDF and inflates its compressed content streams, and one copy parses streams differently from the others. Tests should read a PDF's drawn content one way, from one place, so fixes apply everywhere.

In this test, after clicking the export command with the modal closer supplying the path, the helper reads the PDF bytes and scans them as ASCII for "stream" followed by an optional CR, a newline and "x", the zlib header byte. It opens a DeflateStream one byte past each match, reads the inflated text and concatenates the results. Two other test files repeat the same thing. One applies a replace to the result. The other matches on the Length/FlateDecode dictionary and uses the declared length, skipping two bytes.

I am moving that logic into one static App.Drawn(path), kept in the file that already holds the App helpers. It uses the "stream…x" scan, which does not depend on how the stream dictionary is written. Each caller then shrinks to a call, and the System.IO.Compression and System.Text usings drop out. The Length-based caller still deletes its file after reading, and Regex.Replace stays in the caller that uses it. Each test should still find the same drawn text in its export.